The furniture picker delegate interface gives implementers no way to report which stack ids are already picked, or to react when an item card is dragged or long-pressed. The picker needs these hooks for the design flow. Existing delegates must keep compiling without changes.

Right now IFurniturePickerDelegate ends with a default member that returns null rather than an empty sequence, and callers have to check for that before iterating. Beyond that, the picker has no way to ask its delegate what is already selected, and no hooks for drag or long-press on a UIItemCardRecyclable. The design side keeps pending picks as descriptor id mapped to stack id in HighState.PendingStackIds, so the picker probably wants the same mapping from its delegate. It also wants a per-descriptor array.

I'll add these as default interface members so existing implementers don't break. The selection getters return an empty dictionary or System.Array.Empty instead of null, so callers don't inherit the null check the older member forces on them. The begin-drag hooks set the out cancelled flag to false. The continue and end hooks do nothing. OnLongPressFurnitureItem returns false with a default Rect, meaning no preview opens. Which picker call sites invoke these still needs a look. Tests should pin down these defaults: empty collections rather than null, not cancelled, and no preview.